In the Match3 board code, two loops that walk from a start position are driven by a flag named `control`. The name says nothing about what the flag means, so the loops are hard to read. The flag should be renamed so the loop intent is clear, with no change in behaviour.

The method starts at startPosition and walks currentPosition upward. It stops when the square above cannot move down, as judged by movabiltyChecker.CanMoveTo, and the square two above is not fallable into it, as judged by fallabilityChecker.IsFallable. The method then resets the same flag for a second loop that branches on UnityEngine.Random.Range. A generic name like `control` hides that the flag just means "this walk is finished". The first loop also sets it and then breaks, so the assignment is redundant there. I am leaving that redundancy alone to keep the edit behaviour-neutral.

I am choosing `done` and renaming every use: the declaration, both while conditions, the assignment in the first loop, and the reset between loops. The second loop's body probably assigns the flag too, so I need to check every remaining reference in that method to confirm none is left on the old name. Nothing else should change. The code should still compile, and existing tests should behave identically.